The level's note handling has fallen out of step with the note component. The notes placed in each lane now carry PianoNote, but GameManager still looks up the old Mecanim-based component. As a result, pooling, spawning and hit checks break on the first lookup. Two gameplay faults need fixing as well. A wrong key press never leads to the fail state, however badly the player does. A randomly placed single note often never appears, because nothing lets a pooled note of that lane activate. Notes should spawn reliably, and wrong presses should count toward failing.

GameManager reaches for PianoNoteMecanim everywhere it touches a note. It calls FindCorrectKey on each spawn point before deactivating it. When it fills notesPool, it enables the component and calls FindCorrectKey again on each of the five copies per spawn point. The hit loop reads correctKey through the noteToHit field. The spawn loops compare key against the chosen lane and call OnMove. The level scenes now put a PianoNote on each lane's note object. So every GetComponent<PianoNoteMecanim>() there returns null, and the first dereference throws. The fix is to switch the field type and every lookup to PianoNote. I am relying on PianoNote to expose the same members used here: key, correctKey, enabled, FindCorrectKey and OnMove. That still needs a look on its side before I finish.

I could cache the component per pooled object instead of calling GetComponent inside the loops. That would be a broader refactor, though. Keeping the existing lookup pattern and only swapping the type keeps this change focused on making the level work again.

The wrong-key path hides streakText and plays the wrong-key sound through SoundEffectsManager, but then it just returns. The fail condition is therefore only reached by whatever other paths call FailStateCheck. I'll call FailStateCheck() at the end of that handler, after the streak is hidden and the sound is queued, so a wrong press is judged right away. I need to confirm that FailStateCheck does not assume it runs only once per frame or only from a miss. A burst of wrong presses could otherwise trigger the fail transition more than once.

In the spawning code, the comment on the pooled loop says each spawned flag lets exactly one pooled note of its lane activate, and that the first match clears it. In the else branch that picks notePlacement with Random.Range(0, 6), spawned1 is never raised. When the flag is still false from the last spawn, the loop skips every candidate and no note appears. Setting spawned1 = true in that branch gives the loop its one activation. The break after the first match still keeps it to one note. The double-key path checks spawned1 and spawned2 on its own. I'll check that those flags are raised where key1 and key2 are chosen, rather than assuming so. One edge case remains: if every pooled note in a lane is already active, the flag stays true. It would then carry over to a later spawn, which I should keep in mind.

A test should build a level scene with PianoNote lane objects and run Start. Pool setup must complete without a null reference, with five pooled copies per spawn point, all inactive. A random single spawn must activate exactly one inactive note whose key matches notePlacement. A wrong key press must reach FailStateCheck, and a second spawn in the same lane must still activate a note.